Three tests each delete the shipped Easy Organizer Suite website through the info panel's Delete, answering Yes, and each then checks one result. One checks that it is stored deleted. One checks that the rebuilt My Websites folder no longer lists it. One checks that Tools > View Websites By Category no longer charts it. Each test repeats the whole setup and deletion, which makes the suite slower and lets the copies drift apart. These are one scenario. They should be one test that deletes once and checks all three outcomes, with the name saying it covers the folder too.

All three tests start by calling shipped() so that website 701 is in its shipped state. Inside run they expand My Websites, click Easy Organizer Suite, and register a driver handler that presses Yes on the message box. Then they call buttonDelete_Click. After that, the first test reads WEBSITEISDELETED from new Websites().Find(701). The second expands My Websites again and collects the text of its child nodes. The third clicks My Websites, performs the View Websites By Category menu item, and looks for a visible label reading "Easy Organizer Suite" on module.openChartsManager.currentChart. Each test calls shipped() again before asserting, because other jobs use that website.

The only real difference between them is what they observe after the deletion. Doing the deletion three times costs three full module runs. It also lets the setup drift: the first test kept the My Websites node in a local called mine, while the other two look it up again each time. Merging them gives one scenario and one place to keep up to date.

I will keep the first test and give it a new name, AShippedWebsiteDeletedByThePanelIsStoredDeletedAtTheFirstDeleteAndLeavesItsFolder. The comment will say that both the tree and the category view stop showing the website. After reading the database flag, I expand My Websites again and capture the node texts as inTree. Then I click My Websites, trigger the menu item, and capture onChart. Only after that do I call shipped() to put the row back. Then I assert that driver.Pending is zero, that deleted is true, that inTree does not contain the name, and that onChart is false.

I could instead pull the shared setup into a helper and keep three tests. That keeps the cost, though, and the three checks are naturally ordered steps of one user flow. Order matters here. The tree has to be read before clicking My Websites, and clicking it before opening the chart matches how the third test did it. All captures must come before shipped(), since shipped() restores the website, and a tree or chart rebuilt after that would show it again.

Capturing values and asserting afterwards keeps an early failure from skipping shipped(), which would leave 701 changed for other tests. That is why every observation goes into a local before the restore. Another risk is the menu click raising a dialog the driver doesn't expect. Pending is checked after all steps, so a leftover or missing handler shows up. I will also switch the node lookup to the re-query style of the other two tests. The tree is rebuilt after the delete, so a TreeNode held from before the delete would be stale; I re-query it each time.

The merged test should pin down three things from a single Yes on the panel's Delete. The first is that the row is flagged deleted on that first delete. The second is that the rebuilt My Websites folder no longer lists the website. The third is that the category chart for My Websites has no visible label for it. No other code needs to change.